The weather service code is full of methods that assign a built result to a local variable and then return that variable on the next line. This happens in the fetch methods for sun rise/set, moon phase and rain, in the builder methods for rain, current conditions and sun rise/set, and in the forecast and index services. The temporaries carry no meaning and make simple methods longer and noisier to read. I want these methods tidied up so each one returns its result directly. Nothing a caller can see should change: same return values, same null cases, same exception handling.

Right now the fetch methods in this weather service download a string, parse it with XDocument.Parse, pass the document to a builder such as BuildSunRiseSetCollection, BuildSunRiseSet, BuildMoonPhase or BuildRain, and store the result in a local like sunRiseSet or rain only to return it immediately. The builders do the same thing. BuildRain, BuildCurrentCondition and BuildSunRiseSet each run a LINQ Select over Descendants, call FirstOrDefault, put the value in a local, and return that local. Those locals never get inspected, changed or logged, so they only add lines.

The plan is to return each expression directly. I'm keeping the surrounding try/catch blocks exactly as they are. Returning from inside the try is the same as before: if DownloadString, Parse or the builder throws, the catch still runs, and on success the value goes out the same way. Leaving ConfigureAwait(false) on the calls that already have it, and not adding it to the ones that don't, means the awaits behave exactly as they do now. I could have folded the parse into the return as well, or dropped docString and doc. I'm not doing that, because those variables are declared outside the hunk and may be used in the catch or elsewhere. Removing only the pure pass-through temporaries keeps the change narrow and obviously equivalent.

The FirstOrDefault semantics need care. A missing wwir element still gives a null Rain, and the comment about that stays. A missing observation still gives a null CurrentCondition. In BuildSunRiseSet, the .Value on ParseEpochDateGMTToLocalOffset still runs lazily inside the Select for the first element, so a missing rise or set still throws at the same point. If there is no sunRiseSet element, the method returns null. Evaluation order is untouched because the expression is the same; only its binding disappears.

The same cleanup applies to the neighbouring services. The narrative and daily forecast builders (ParseDayWx, ParseNightWx, ParseMergedWx, the collection constructors) and the beauty tips, index and flu activity fetchers follow the same pattern. In the beauty tips method, a local called uri holds XML text rather than a URI, which is misleading. Parsing xmlCfg directly removes that. The local named BeautyTips shadows its own type name, which is confusing, and it goes away too. Other files probably have similar spots that still need a look.

No behaviour is meant to change, so existing tests should pass untouched. Where coverage is thin, tests should check that each builder returns null when its element is absent and the populated object when it is present, including ParseMergedWx falling back to night. Fetch methods should also be checked to take their catch path on malformed XML exactly as before.